The private helper that writes the start of the table in this control is named with a typo ("Beigin" for "Begin"). The misspelling makes the method harder to find and read, and it should be corrected without changing the rendered output in any way.

Right now the control has a private method, RenderBeiginTable, that adds the ItemStyle attributes to the writer, raises OnListBinding with a ListBindingEventArgs built from the writer and the source array, and then opens the div. The rendering routine calls it inside the "write start of table" region. The only problem is the spelling of the name. Searching for "RenderBegin" misses it, and it sits oddly next to HtmlTextWriter's RenderBeginTag.

Because the method is private, renaming it to RenderBeginTable only touches this file. I change the declaration and the one call site, and I leave the body and the doc comment as they are, so the attribute order and the div the handlers write into stay the same. I still want to search the project for any other reference to the old name, such as reflection by string or comments. A test doesn't need any new assertions. The existing rendering output just has to come out byte-identical.